The UnlimitedScrolling sample's designer file sets the calendar theme to ThemeType.YellowGreen. The other WinForms samples are being moved onto the current Scheduling theme set. This sample should use a supported theme, so it builds and looks consistent with the rest.

In the UnlimitedScrolling form's InitializeComponent, `_calendar.Theme` is set to `MindFusion.Scheduling.WinForms.ThemeType.YellowGreen`. The other samples are being updated in the same pass. DualView and MDI move from Office2003 and Vista to LightBlue, and Sync moves from Windows to Standard, so the old theme names are being retired in favour of the current set. I pick LightBrown here as the warm colour closest to YellowGreen instead of using LightBlue everywhere. That way this sample keeps a distinct look from DualView and MDI. I still need to confirm that LightBrown exists in the ThemeType enum of the library version the samples build against.

Nothing else in this form seems to need changing. The `WeekRangeSettings.DayDistance`, `Selection.SelectedElementsStyle` from resources and the `VScroll` handler stay the same. The check is that the sample compiles and renders with the new theme. I also want to make sure the designer does not drop the Theme assignment when it reserializes the form.